The free-surface scene entity's C# wrapper has no way to pass per-vertex data from managed arrays straight to the native engine. We want to hand it the X, Y and Z position, displacement and colour of every vertex of a uCount by vCount surface in one call. We also want to replace only the displacements when the surface deforms but the positions and colours stay put. Surfaces can be large and redrawn often, so each update should avoid extra copies and avoid holding arrays pinned longer than the call. It should behave like the other 3D scene entities.

Today the class ends after its existing SWIG-style members. Each of them checks nothing beyond calling into BrateZaEngine3DPINVOKE and rethrowing any SWIGPendingException. There is no member that takes bulk float or uint arrays. The point, point-line, impulse and grid-mesh entities are getting matching UpdateMeshes members in the same change, so the free surface needs the same pattern: fixed-pin the managed arrays, pass them to the native entry point as IntPtr, and release them once the call returns. Pinning with fixed, not GCHandle or marshalled copies, keeps the pin scoped to the call and needs no copy of the data.

I add UpdateMeshes, which takes xCoords, yCoords, zCoords, displacements, colors, uCount and vCount, and UpdateDisplacementCoordinates, which takes only displacements and the two counts. The second one lets the caller animate the surface without resending the geometry. Unlike the existing generated members, both first check swigCPtr.Handle. A disposed owner throws ObjectDisposedException, and a null non-owned pointer throws NullReferenceException. That keeps native code from receiving a dead this pointer. After the native call both still rethrow any pending SWIG exception. The float arrays share one fixed statement and colors takes a second one, because a fixed statement's declarators must all have the same pointer type. The class needs unsafe compilation enabled. That, plus the two new BrateZaEngine3DPINVOKE entry points and their native exports, still needs to be checked elsewhere in the project.

Edge cases: a null or empty array pins to a null pointer, and nothing checks the array lengths against uCount times vCount. The native side probably trusts the counts, so callers must size the arrays correctly. Tests should check two things. A disposed entity must throw ObjectDisposedException before any native call. A correctly sized surface update, and a follow-up displacement-only update, must reach native code without raising a pending exception.